Two problems show up when the stock report is regenerated. First, rows that an earlier run left in the NoDate_TMojodyOudis_Tmp staging table are not cleared for the current user, so old results mix with new ones. The NoDate_TKhoroji_Tmp table is cleared correctly. Second, in every section that copies invoice rows into the staging data, the pallet count and the type are swapped, so each record shows the type where the count belongs and the count where the type belongs. The report should start clean for the current user and show both values in the right fields.

At the start of a run the code deletes the current user's rows from NoDate_TKhoroji_Tmp through DB.DeleteSingle, relying on the comment that only that user's rows go. It then generates a new GUIDZamn so that every row of the run shares one identifier. NoDate_TMojodyOudis_Tmp is never cleared, so rows from earlier runs stay and probably show up next to the new ones. I will add a second delete for that table. It has to run for the same user, so I clear DB.MyDictionary and add fk_User set to Cvariables.IDUser first, since the dictionary seems to hold the delete filter. It also has to happen before GUIDZamn is set, which keeps the comment's rule that the identifier is assigned after the deletes and before any insert.

The second bug sits in the four reader loops. Each loop fills row through rdr.GetValues. TedadPellet is read from row[5] and noe from row[4], but the data in those positions is the other way round, so the two values end up in each other's fields. I will swap the indexes in all four loops so TedadPellet reads row[4] and noe reads row[5]. fee from row[3], the date and time from row[1] and row[2], ID_Faktor from row[0], and the barcode and GLN fields from row[6] and row[7] stay as they are.

I could instead change the column order in the SELECT statements. Fixing the indexes is narrower, though, and the queries may be used elsewhere. I still need to confirm that all four queries really put the pallet count in position 4 and the type in position 5. If even one of them orders the columns differently, a blanket swap would break that loop.

For tests, I will run the report twice as one user and check that the second run leaves only the second run's rows in NoDate_TMojodyOudis_Tmp, while another user's rows are untouched. I will also check one known invoice in each of the four paths and confirm that the pallet count and the type land in their correct columns.